ShareTroopsDB, ShareMessageBox and MessageData each expose many pass-through aliases for the same instance or field. Examples are getInstance, Inst, TroopsDB and current on ShareTroopsDB, and messageText on MessageData. The duplicate names make it unclear which one to use. The redundant aliases should be removed and every caller moved to the primary name, with no change in behaviour.

In the message body screen, the HTML view renders messageData.messageText in three places: after the window's bounce animation, on replay, and in the fallback path that passes a null callback. messageText is only a getter that returns Body, so reading Body directly gives the same text. The gift-limit check uses ShareTroopsDB.getInstance, which also just forwards to Instance. Both aliases are being deleted, so this screen has to switch to Body and ShareTroopsDB.Instance, or it stops compiling. I'm choosing Instance over the lowercase instance or GetInstance(). The backing property is Instance, and the other screens are converging on it as well.

The behaviour has to stay the same, which means the IsStoreOverTroopsData(1) check and the three show calls keep their arguments and callbacks as they are. Other files also depended on the removed aliases: Inst, TroopsDB, HelperInfo and the extra MessageData getters such as writingTime. They need the same treatment, and the full project should still be searched for leftover uses. No new logic is added here, so a successful build plus a check that message bodies still display is enough. A unit test would add little.